The three hangar list buttons (pack, pilot and mecha) each carry their own copy of the same behaviour: toggling the equipped icon, wiring the press listener, and, when a controller is in use, equipping on press because the panel's equip button is hidden. These copies already differ slightly and will drift further. Each button should keep behaving exactly as it does today, with that shared behaviour living in one place.

Today PilotSelectionOnPilotMenuButton, MechSelectionOnMechMenuButton and PackSelectionOnPackMenuButton are plain MonoBehaviours. Each has a serialized equippedIcon, a public ShowHideEquippedIcon, and a setup step that clears the Button's onClick and adds a private OnButtonPressed. That handler calls ShowInControllerInfo and then, if InputManager.instance.IsControllingWithMouse is false and the panel's equip button is interactable, invokes that button's onClick. The only real difference between their handlers is which panel button is used: equipPilotButton, equipMechButton or selectButtonPack. So I'm pulling this into an abstract HangarSelectionButton base. It holds equippedIcon, ShowHideEquippedIcon, a protected ListenToPress and the private handler. Subclasses override an abstract EquipButton property and an abstract ShowInControllerInfo, which each one already implements in its own way. An interface would not work here, since it can't carry the serialized field or the shared handler. A static helper would still leave the icon field copied in all three classes.

One risk is that equippedIcon moves into the base class. Unity serializes by field name, so the prefab references should probably carry over, but I need to check them in the editor. Callers that used ShowHideEquippedIcon or ShowInControllerInfo on the concrete types should still compile, because both methods remain public. EquipButton is read at press time, not at setup, so it relies on _panel having been set before the button is pressed. A test should confirm two things. With the mouse, pressing only shows the info. With a controller, pressing also fires the correct panel button, and only when that button is interactable.